The modem command queue breaks when more than one thread touches it. The thread that sends AT commands polls the queue for the next item, its timeout and its processing state. Meanwhile other threads add commands, read responses, remove items or purge finished ones. When a removal or purge runs during one of these lookups, the lookup can throw a "collection was modified" exception or read the wrong element, and modem communication stalls. Every public query and change on the queue should be safe to call at the same time from different threads.

The class keeps its pending modem commands in `_queue`, a list of `cModemQueueItem`. The reader methods `NextToProcess`, `GetModemResponse`, `GetATCommand`, `GetProcessing` and `GetTimeout` walk that list with `foreach` and no synchronization. The writers `SetProcessing`, `RemoveMessage` and `Purge` also walk it with no synchronization, though the last two use index loops rather than `foreach`. The class already has a `locker` object, and the other queue operations probably take it already. These eight methods ignore it. If a removal runs while a `foreach` is part way through, the enumerator throws. An unsynchronized `RemoveAt` racing the index-based scan in `RemoveMessage` can also pick a stale index.

The fix I want is the simplest consistent one. Each of these methods wraps its whole body in `lock (locker)`. The lookup and the read or write of the matching item then happen as one unit against the same monitor the rest of the class uses. Several methods return from inside the loop: `NextToProcess` returns the QID and `GetProcessing` returns the flag. That is fine, because leaving a `lock` block releases the monitor on any exit path. In `GetTimeout` I move the `_queue != null` and `Count > 0` check inside the lock as well, so the check and the iteration see the same state.

I could also hand out a snapshot copy of the list for readers, or move to a concurrent collection. Neither fits well. The methods mutate items in place, for example setting `Processing`. They also depend on list order, since `NextToProcess` takes the first eligible item. A shared lock keeps behaviour the same, needs no change to callers, and the locked sections are short linear scans.

`Purge` needs more than a wrapper. Today it finds a discardable item at index `i` and then calls `RemoveMessage(_queue[i].QID)`. That call scans the list again from the start and removes the first item with that QID. Once `RemoveMessage` takes the lock, the nested call would still work, because C# monitors are re-entrant. But it is wasteful, and it removes by QID rather than by position. If two entries ever shared a QID, it could delete a different item than the one just checked. Instead I call `_queue.RemoveAt(i)` directly inside the locked loop and do not increment `i` after a removal, only when the item is kept. The loop still visits every element exactly once. The debug log of the purged AT command stays, and it now runs while the lock is held. That is acceptable for a debug write, though it does lengthen the critical section a little.

Some things stay as they are. `RemoveMessage` still reads `_queue[lElement].QID` without a null check on the item, unlike the lookup methods. `SetProcessing` still has no `break`, so it marks every item with a matching QID. This task is only about synchronization, not changing those behaviours. Nothing outside this file should need to change, since the method signatures are the same.

A test should start several threads. Some add messages and call `Purge` and `RemoveMessage`. Others loop over `NextToProcess`, `GetTimeout`, `GetModemResponse` and `GetProcessing`. The test checks that no "collection was modified" exception occurs. Separately, `Purge` on a queue that mixes discardable and non-discardable items, including two discardable items next to each other, should remove exactly the discardable ones. The rest should stay in their original order, and `NextToProcess` should still return the first unprocessed item with an empty response.